In the supplier screen, saving a supplier, recording a payment, or deleting a payment reloads the supplier, but the bound controls keep showing stale values such as the old balance. They should show the fresh supplier data straight away, without the user having to move away and back.

Right now, after a save, after a payment is added and after one is deleted, the code re-reads the supplier with Fournisseur.GetById and writes it into fournisseurBindingSource at the current Position. Replacing the item through the indexer does not reliably make the bound controls re-read their values. So the fields, and above all the balance that the payment changed, can keep showing the old object's data. RefreshReglements only reloads the payment list, not the supplier fields.

The fix is to call ResetBindings(false) on fournisseurBindingSource right after each of the three replacements. Passing false signals that only values changed and the schema did not, so the controls refresh without being rebuilt. I prefer this to rebinding each control by hand or resetting the whole DataSource, because those would lose the Position and the grid state. A test should cover all three paths: save, add a payment and delete a payment. In each case the displayed balance should match the database, and the current position should stay on the same supplier.